The BS-series camera code still refers to the old MotionDetectorState member names: Enabled_By_Command, Enabled_By_Schedule and Disabled. The shared enum now uses On, Scheduled and Off, and other parts of the project have already moved to them. Until this file matches, the BS-series driver no longer lines up with the shared types. The goal is to bring it into line while keeping the same behaviour. Reading motionswitch=open should mark the detector as on. Writing settings should send "open" only for an enabled detector. A new threshold should start switched off.

Right now the file maps camera state onto MotionDetectorState through the old names. When parsing the motion configuration, if the lower-cased body contains motionswitch=open, it sets threshold.State to Enabled_By_Command. When building request strings, it writes MotionSwitch and each Time{i}Switch as "open" only when State equals Enabled_By_Command, and "close" otherwise. The threshold's backing field defaults to Disabled. Its State setter checks the current field for Enabled_By_Schedule and sets isSheduleEnabled in that case. The enum has been renamed elsewhere, and the detector-state control now defaults to Off, so these references need to move to On, Scheduled and Off.

I'm doing a straight one-to-one rename and leaving the logic alone. I'm not taking the chance to also treat Scheduled as "open" in the MotionSwitch or TimeSwitch strings. Before the rename, only the command-enabled state produced "open", and changing that belongs in a separate decision. Likewise, the setter checks the old value of state rather than the incoming value. That looks odd, but it is outside the scope of a rename.

Other files probably still use the old names, so the whole project needs a search for Enabled_By_Command, Enabled_By_Schedule, Disabled and Deactive. A test should cover three things. A body containing motionswitch=open should produce On. A definition with On should serialise to MotionSwitch=open and Time1Switch=open, while Off or Scheduled should give "close". A new threshold should report Off.